The access-control failed-bus-operation optimization in the database layer first deletes a range of queued write operations for this instance and then inserts the consolidated replacements. If any insert fails after the delete has run, the pending operations are lost for good and those access-control writes are never retried. The optimization should be all-or-nothing: either the old rows are fully replaced, or they stay exactly as they were.

In AccessControlFailedBusOperationOptimization, once the consolidated list has been built, the code deletes from FAILED_BUS_OPERATION every row with ID up to iMaxID, OPERATION equal to Write, KIND equal to AccessControls, and the current InstanceGUID. It then builds insert statements into oDbCommand.CommandText and runs whatever is left in the buffer at the end. Each statement autocommits on its own. An exception during the inserts falls into the catch, which only logs E.Message, so the delete has already taken effect and the queued work is gone.

I want a SqlTransaction declared alongside the connection, command and reader. I start it just before the delete and attach it to oDbCommand, so the delete and every insert batch share it. I commit right after the last insert and before the "OPTIMIZATION END" log. In the catch I roll back only when the transaction exists and its Connection is still set. That property becomes null once the transaction is committed or rolled back, so an exception raised after the commit does not trigger a second rollback. An exception raised before BeginTransaction leaves the variable null. I prefer an explicit transaction over reordering the statements, because inserting first and deleting afterwards would still leave duplicates if the delete failed.

I still need to check that oDbDataReader is closed before BeginTransaction is called, since an open reader on the same connection would make that call fail. I also need to check whether the connection is closed on the error path. A test should force one insert to fail and assert that the original rows are all still present. It should also confirm that a normal run still replaces them with the consolidated records.